MenuAniProc carries leftover locals that do nothing. CreateLevel reads gameObject.name into a variable it never uses. The cube loop keeps a second index, Orderidx, that only copies i. I want these removed so the code is easier to read, the compiler stops warning about unused variables, and behaviour stays exactly the same.

In CreateLevel, MyGameObjectName is assigned from gameObject.name and never read, so it can simply go. In the cube-building loop there are two near-identical names. OrderIdx is the random pick from Random.Range(0,34) and chooses the entry in TabDefName. Orderidx is set to i and used only as the slot in childCubeObj. The one-letter case difference makes it easy to confuse the two, and a reader could think the random value picks the array slot.

I could rename Orderidx to something clearer. I prefer to drop it and index childCubeObj with i directly, because it only mirrors the loop counter. Nothing else reads it, and i isn't changed between the assignment and the Instantiate call. Instantiation order and slots stay the same. A test should confirm that each childCubeObj slot is still filled in loop order and that tile names still come from the random OrderIdx. The same cleanup probably fits similar scripts too.